The augmented-reality test in MapJobsTests covers icon and billboard objects on an NMAARController. It does not cover mesh-based AR objects. It also gets its NMAImage from a test-only helper instead of making it the way an app would. I want the test to build the image with a plain constructor. It should place a textured mesh object at a coordinate and add it to the controller next to the billboard. The test then needs to check that the mesh is created with the right coordinates, mesh and texture, and that both model objects reach the SDK in order.

I7_AugmentedReality currently gets its image from Made<NMAImage>. It adds one icon through addObject: and one billboard through addModelObject:, then checks the first addModelObject: send against the billboard. A mesh object uses the three-argument initializer initWithGeoCoordinates:mesh:texture:, and the test never calls it. A wrong argument order or wrong receiver in that binding would go unnoticed. Switching the image to new NMAImage () matches the other job tests, which now construct objects directly, and it exercises the public constructor.

I plan to construct an NMAARMeshObject from berlin, a fresh NMAFloatMesh and the image, and pass it to AddModelObject after the billboard. With two addModelObject: sends, Sent("addModelObject:") stops being specific enough, and it probably returns only one of them. So I'll filter StandInRuntime.Sends by selector and compare the first IntArgs of each to the billboard and mesh handles, in that order. That also checks that no extra addModelObject: was sent.

For the mesh init, I'll assert these in one tuple so a failure shows everything at once: the class name, that the receiver is the mesh itself, that IntArgs[0] is berlin, and that IntArgs[2] is the image. I'm leaving out the NMAFloatMesh handle in IntArgs[1], because the test keeps no reference to that mesh. The existing billboard check takes IntArgs[..2] of Sent("initWithGeoCoordinates:texture:"). Its selector differs from the mesh initializer's, so the mesh shouldn't disturb it. I still need to look at how Sent matches selectors to be sure. The rest should stay unaffected: start, the hit test at 120/240 and the listener messages. I'll still check that the NMAFloatMesh and NMAARMeshObject bindings exist with these constructor shapes.